The test helper that reads the blank install's schema can only return one table's CREATE statement at a time, by name. Tests that need a database shaped like the real install have to pick tables one by one or hand-write their own CREATE statements, and those can drift from what ships. Tests need every main-database table the install creates, as SQLite would run it.

Today `Table(name)` builds the `statements` dictionary lazily on first call. It reads the scripts from `MyDataDBScriptService.GetDBScripts()`, keeps the batches `createTable` matches, keys them by table name and converts each with `ForSqlite`, then indexes by name. The cache lives inside that one method, so nothing can ask for the whole set. A main-window test currently hand-writes an AssetManager CREATE statement alongside `Table("Photos")`, `Table("SubAssets")` and `Table("Indexation")`. That is exactly the drift I want gone, and the install has no AssetManager table anyway.

I'll move the lazy build into a private `Statements()` and keep `Table(name)` as a thin lookup over it. A new `Tables()` returns every value. Both share one cached dictionary, so the scripts are parsed once. The order of `Tables()` is whatever the dictionary yields, and it probably doesn't matter, because CREATE TABLE in SQLite needs no order. The shared setup that builds the test database probably has to run `Tables()` so tests can drop their own CREATE lists, and that still needs checking. A test should pin that `Tables()` includes Photos, SubAssets and Indexation and does not include AssetManager.